When a blank's material is copied under a new name and colour and then saved, the source material gets renamed and re-coloured too. It should keep its own name and colours. Only the saved user-defined copy should carry the new values, and the copy should show up alongside the other materials the next time materials are loaded.

The save path in the copy panel fetches the template with GetMaterialByID(_materialID) and hands that object straight to UpdateMaterialParameters. The existing comment admits the template is changed in place. Since GetMaterialByID probably returns the shared instance held by the material list, the new name, colour and blank height land on the source material, such as Zirconia with ID 7. Everything else on the screen then sees the renamed entry. I'll deep-clone the template before changing it, using DeepCloner's DeepClone. A shallow copy or MemberwiseClone would still share nested parameter objects with the source, so a deep copy is the safer choice. I also need to replace the comment.

A test should invoke OnSaveMaterialButtonPressed on a panel set up with ID 7 and a new name. It should check that material 7 is still called "Zirconia" right after the save. It should then check that after Material.GetMaterial() reloads, the copy with ID 1000 comes back as "Zirconia copy", sits at index 2 after the entries from Materials.json, and the source name is still unchanged.